The level editor's side-panel GUI and apply code carry a lot of clutter that makes them hard to read and easy to misread. Scroll positions are cast to the type they already are. The tween checkpoint toggle result is passed through a ternary that only gives back the same true or false. The checkpoint test in the apply step compares each flag to a local variable that is always true. Please tidy this so the intent is obvious at a glance. Scrolling, the checkpoint toggles, the written XML and marker placement should all behave exactly as they do now.

Each scroll area in this part of LevelEditorScript (tweens, hints, internals, actions, music and ambiance) assigns the result of GUI.BeginScrollView back into a field, scrollViewVector through scrollViewVector5, with tweens and hints sharing scrollViewVector. It also passes that same field in with an explicit (Vector2) cast. BeginScrollView returns a Vector2 and the result is stored straight back into the field, so the field is probably already a Vector2 and the cast does nothing. I want to check the field declarations before dropping the casts. If any of them is typed differently, the implicit conversion would still compile but would hide a mismatch I should know about.

The checkpoint column of the tween rows is written as GUI.Toggle(...) ? 1==1 : 1==0, with a comment saying it turns the toggle into a plain true or false. GUI.Toggle already returns a bool, and the ternary maps true to true and false to false. Assigning the toggle result directly to GUItweenCP[i] is the same thing without the noise, and the comment can go with it.

In OBJECTApply the same flags are read back through GUItweenCP[j] == everything, where everything is a local set to true at the top of the method and used for nothing else. Comparing a bool to a constant true is the bool itself. I'll test GUItweenCP[j] directly and delete the local along with its comment. The comment that explains cp="1" and the checkpoint marker prefab stays, because it still describes what happens. A checkpoint point still gets a Checkpoint element with cp="1" and is placed with TweenPREFABCP. Other points still have no cp attribute.

A few more spots in OBJECTApply are worth tidying while I'm here. The hint and tween XML is appended through (hintelem as XmlElement).AppendChild and (xmlelem as XmlElement).AppendChild. AppendChild is defined on XmlNode, so the cast gains nothing. There is one subtle edge. If either variable ever held a node that isn't an XmlElement, the as-cast would yield null and throw, while the direct call would append anyway. I should confirm how hintelem and xmlelem are obtained, and I expect them to be elements in every path. The position code parses GUIposX and GUIposY into x_np and y_np two lines before using them. Inlining the parse into the localPos assignment reads better, though the parse now runs after localPosition is read. Those blocks stay guarded by the string.Empty checks, so an empty field still leaves that coordinate alone.

I'm deliberately not restructuring anything larger. The repeated Screen.width * 0.25f-30 expressions and the hard-coded row heights and offsets are tempting to factor out. They carry layout meaning, though, and the comments explaining the 55 and 65 pixel padding refer to them directly. Changing them would turn a no-behaviour-change tidy into a layout change. The goal here is only to remove expressions that evaluate to what they already were.

Nothing here should change runtime behaviour, so a test should prove that. In the tween panel, ticking a checkpoint box should keep it ticked across frames and unticking should clear it. On apply, a ticked point should produce cp="1" with the checkpoint prefab, and an unticked point should produce a point without cp. Each scroll area should keep its scroll position from frame to frame. Applying a drag-object position with only X or only Y filled in should move just that axis. I'll also make sure the project still builds cleanly, since the cast removals are only valid if the field and element types are what I expect.